The playback-speed calculation in the scenario animation stage is harder to read than it needs to be. It has casts to float on values that are already float, and a temporary variable named `time` that actually holds a speed, not a time. I want these expressions simplified so the intent is clear, with exactly the same results as today.

When an end time is given, `spd` is the pass count divided by the remaining time, where the pass count is `Mathf.Max(this.loops, 1)` and the remaining time is held above 1.4e-43f. That division already gives a float, and the outer cast adds nothing. If `loops` is an int, the int-over-float division still gives a float, so nothing changes there. The `max_length` line likewise casts `1f / spd`, which is already float. In the `time_arg` branch, the local `time` is set to the reciprocal of the parsed duration. That makes it a speed, so the name misleads anyone who reads it. I could rename it, but assigning straight to `spd` is shorter and avoids a second name for the same value.

None of this should change behaviour. The lower bound that avoids division by zero stays, and so does the `absolute_time` flag. To pin it down, tests should check that 2 loops with 4 seconds left gives a speed of 0.5. They should also check that "T=2" gives 0.5, and that `max_length` for absolute-time animations equals `Abs(1/spd)`.